In the batch garment view, cover thumbnails are fetched through the full record download rather than the small thumbnail, which wastes bandwidth and time on every card. A card's cover load also judges whether it is still live by the card's cancellation and the batch's cancellation signal, rather than by whether the card is disposed and the operation's lifetime has ended. Separately, any failure in the preview load tears down the background preview instead of just reporting the error. Covers should load the small thumbnail, stop exactly when the card or batch goes away, and failures should only show a redacted status message.

Today the cover loader passes batchGarments.DownloadRecordAsync as the fetch delegate into GarmentThumbnailCache.GetAsync. That pulls the whole record just to fill the thumbnails cache directory. The cache key and expected sha stay the same, and only the fetch delegate changes. I want DownloadThumbnailAsync there. The Mac side also moves to dedicated garment download helpers, so both platforms fetch the thumbnail endpoint. I need to check that the sha passed in still matches what the thumbnail download returns. If it doesn't, the cache validation will reject every entry.

Live() currently tests card.Cancelled and operation.Cancellation. I'm switching it to card.Disposed and operation.Lifetime. Those probably describe the end of the card and of the batch more directly than a cancel request does, though I still need to confirm both members exist with those meanings. Live() is checked after every await, including after the decode, so this choice decides whether a bitmap gets shown or disposed.

In the general exception handler, I'm dropping the RevokeBackgroundPreview() call. It stays limited to redacting the message and showing it only when Owns() is true. A test should pin three things: a thumbnail request goes to the thumbnail endpoint, a disposed card disposes its decoded bitmap, and a load error leaves the existing preview in place.